The path-twistiness calculation in the pathfinding helpers does not build, because it calls the per-tile twistiness helper as if it were an extension. Pathfinding also needs a simple way to list the neighbouring tiles a given unit can actually step onto.

The list-level Twistiness sums one term per consecutive triple, indexing from 0 up to path.Count - 3, so paths shorter than three tiles give zero. Each term is written as path[i].Twistiness(path[i + 1], path[i + 2]). The three-tile overload is private static, and its first parameter has no this, so that call cannot resolve. I could add this to the overload instead. That would put a second, public-looking Twistiness on Tile next to the list version, though, so I keep it private and call it with plain static syntax.

I also want a helper on Tile, taking a Unit, that yields AdjacentTiles() filtered by unit.CanGo. It is lazy and keeps the passability rule in one place. Tests should check that a straight path and a path with one turn give the expected twistiness sums. They should also check that the helper excludes neighbours the unit cannot go to.